When a player clears a team's name field and starts a new game, the team shows up with a blank name in the game view. The same happens when that game is continued later. The team should show the "No name" label in both cases, so every team is always labelled.

In gameHandler, the team name is set in two places: the new-game path and the continue path. Both check whether the InputField text is not null. Otherwise they fall back to m_ll.getText("TEAM_NONAME"). A cleared input field probably holds an empty string rather than null, so the check passes. The blank Text child, or the saved m_bbteam.teamName on continue, is then copied into teamNameText, and the fallback never runs. The fix is to test with string.IsNullOrEmpty in all four branches (blue and red, new and continued). That makes an empty field count the same as a missing one.

I'm keeping the existing structure, where each path reads its own source. I'm only fixing the condition, since both paths share the same faulty test. Whitespace-only names would still pass this check, and I'm leaving that alone. The test should clear the blue field, press play, and expect "No name". It should then restart, continue, and expect "No name" again, so both paths are covered.